Face logon works within one session: Alex registers a face on Home, logs off, and can log on again from the logon page's face image. What nobody checks today is whether that registration survives an app restart. A user who registers a face expects it to still work the next time the app starts, not only until it closes. The acceptance test for job 14 should also prove that, after restarting against the same server, tapping the face image and showing Alex's picture goes straight to Home. A different face must still be reported as unknown.

Today Job14_AFaceRegisteredOnHomeLogsOnFromTheLogonPage logs on as alex and registers a face from Home. It then logs off, taps the logon page's face image, and shows a picture of someone else, expecting FaceUnknownDetectedMessage. It shows Alex's picture and expects HomeView with Services.ModelService.Logon.Username equal to "alex". Everything happens inside one running app, so a face store that lives only in memory would pass. The missing check is a restart: after the final LogOffFromHome, start the app again against _app.Server.Url and log on by face with no typing.

For that I want the steps replayable as host commands. A restart helper, StartAgain, takes the arguments and a script of commands and returns a trace I can search for "[0] HomeView". It probably needs adjusting elsewhere to accept commands, so I should look at it. That is why I turn the face-image tap and Alex's photo into command strings: faceImage is "tap " plus ImageCaptureCommandImage, and alex is "photo " plus the picture path. I use them both in the live session and in the restart script, so the two flows are exactly the same. The other person's picture is used only once, so I build its command inline.

I also simplify the checks. Shows currently returns a bool from WaitFor that every call wraps in Assert.True(..., Screen). I make it a void that goes through Until, so that Until handles the failure. The Assert.Equal("face seen", ...) checks on each photo command add little, because the next wait on a message or on HomeView already proves the photo was taken. Dropping them keeps the steps identical to the script I replay after the restart.

The restart starts after a log-off, so the app should open on the logon page. Tapping the face image there must open the camera before the photo command runs. Whether the script waits between commands depends on how StartAgain runs it, and I still need to check that. The test pins down three things: the face is registered, an unknown face is rejected, and Alex's face logs on both live and after a fresh start against the same server.